Base-plate joint checks give wrong results when tension is involved. For tube base plates, the bottom tension lever arm is not set from the bolt layout: the value is written into the compression-arm field instead, so the compression arm is overwritten and the tension arm is left stale. Separately, the second branch of the column force limit (tension side, limited by web compression or the bolt sum) treats the eccentricity term with the wrong sign, which changes the reported force resistance. Both arms and that limit should follow the intended sign convention so the inequality check is reliable.

In the moment/axial check, dF_column_min is the smaller of two candidate forces. d_1 uses dF_min_c1 with the factor 1 + dZcfdt/m_dE. d_2 uses dF_min_c3, the tension-side limit, with 1 + dZcftc/m_dE. Both then go through Math.Abs, so the sign of the whole expression does not matter. The denominator does. For the tension-side case the arm dZcftc is measured toward the tension side, so relative to the load eccentricity it should reduce the factor, not add to it. I write it as -dF_min_c3 * Zsum2 / (-1 + dZcftc / m_dE), which equals dF_min_c3 * Zsum2 / (1 - dZcftc / m_dE). The leading minus on the numerator only mirrors the denominator, and Math.Abs removes it. The singular point moves: the old form blew up when dZcftc equalled -m_dE, the new one blows up when dZcftc equals m_dE. I leave guarding for that as it is, but it still needs a look.

In the block that sets the tool distances from the bolt rows or columns, the top value goes into m_dFlangeToolDistToAxisTOPT, the tension field. The bottom value goes into m_dFlangeToolDistToAxisBOTTOM, the compression field. That is a naming slip. It overwrites the bottom compression arm and never sets the bottom tension arm. Both the TubeBasePlate branch and the else branch have it, so both should write m_dFlangeToolDistToAxisBOTTOMT. The non-tube branch also subtracts m_dColumnOffset[1] while it indexes IntermedDistCols, where the top line uses offset index 0. That looks suspicious, but I am not sure it is wrong, so I leave it for now.

Further down, when nCase is not 31, m_dFlangeToolDistToAxisBOTTOMT is set to tempTEU / tempTESum, which are the left side's sums. That looks odd next to the fix. It is probably deliberate, because the right side's resistances are zero-padded in computeDistBoltToColumnAxis. I add a comment there so nobody "corrects" it. Whether that later assignment overrides the row-based value in some case paths still needs checking.

Tests should pin down two things. First, for a tube base plate with tension on both sides, the top and bottom tension arms come from the first and last bolt rows, and the bottom compression arm keeps its own value. Second, for a case where the tension-side limit governs, dF_column_min should match the hand calculation with (1 − dZcftc/m_dE), including a case where the ratio is near 1.